Industry figures like the free-refuel range (250 NM) and gallons per fuel tank (5500) are hard-coded in client properties, and the passenger weight (190) is hard-coded elsewhere in the client. These should come from one shared definition so client and shared business logic cannot drift apart.

Today the client exposes INDUSTRY_FBO_REFUEL_MAX_FREE_RANGE_NM and INDUSTRY_GALLONS_PER_FUEL_TANK as read-only-in-effect properties that return the literals 250 and 5500, with empty setters so writes are ignored. Charter weight code elsewhere multiplies PassengersNumber by a bare 190. Any other place that needs these figures has to repeat the literal, so a change in one spot silently leaves others stale. I want both properties to return values from BrariTec.SharedBusiness.Constants, and the weight calculation to use Constants.STANDARD_PASSENGER_WEIGHT.

I keep the property shapes, including the no-op setters, so existing bindings and callers see no change in behaviour. The shared constants must hold exactly 250, 5500 and 190 so results stay identical. I should search for other occurrences of these literals that probably need the same treatment. A test should check that the properties still return 250 and 5500, that setting them has no effect, and that charter weight equals passengers times 190.